JavaCmd can hang when the Java tool it runs writes a lot to standard error, because standard error is only read after standard output has ended. The call should always finish. When standard output is empty, it should still return the error text.

Today JavaCmd starts the process and reads p.StandardOutput line by line. It turns to p.StandardError only if the first ReadLine returns null. If the tool fills the stderr pipe buffer, the child blocks on its write. It never closes stdout, so our ReadLine waits forever: a classic pipe deadlock. The stream choice is right and should stay. It is one stream or the other, with stderr only when stdout gives no line.

I will start p.StandardError.ReadToEndAsync() right after Start, so stderr drains in the background. When the fallback is needed, I will wrap errors.Result in a StringReader. That means the local has to become a TextReader, not a StreamReader, and the loop after it can stay as it is. Switching to event-based async reads would also work, but it would reshape the loop for no gain. The adb wrapper has the same pattern, so it gets the same fix. A test should run a command that writes heavily to stderr and also produces stdout, and check that the call returns the stdout text.